The distance calculation in Form2 has unreliable name binding. The conversion from metres in TextBox101 to the kilometre-based values in TextBox104 and TextBox105 uses a bare `Math` reference, and inside this form that name may not resolve to the .NET rounding routines. This probably breaks the build or binds to the wrong thing. The calculation should compile and give exactly the same results for the Простая, Средняя and Сложная cases.

Today each complexity branch computes a multiple of `Math.Round(TextBox101.Text / 1000)` and writes it into TextBox104 and TextBox105. Any conversion failure falls into the empty Catch and leaves both boxes unchanged. The trouble is the unqualified name. Inside a Form class, short names are resolved against the form's own members and the project's imports first. `Text` already clashes with the form's Text property elsewhere in the project, and `Math` probably hits a similar ambiguity. The same cleanup touches `Math.Sqrt` in other files.

I could add an import alias or rename whatever collides. Fully qualifying the call as `System.Math.Round` is local, cannot be shadowed, and changes no other code, so I prefer it. The arithmetic must stay the same, including round-half-to-even. Per the existing comment, Простая turns 2500 m into 4 and 2 and 3500 m into 8 and 4. Non-numeric input must still be swallowed silently. A test should pin those values for each branch (2, 3 or 5 times the kilometres, and 1 or 2 times for TextBox105) and check that a bad input leaves the boxes as they were. I should also look for any other bare `Math` uses in this form.